The standings-export test leaves shared state behind, and that makes other tests in the suite unreliable. When it finishes, a tournament is still set as current in Globals. A later test that starts the main window then begins in a different state than it would on its own. The export calls themselves run on whatever thread xUnit happens to give the test, but they fit player names through WinForms. The test should clean up fully after itself and should drive the exports the same way the rest of the UI-bound tests do, so results don't depend on test order.

Right now Dispose only closes the database connection and deletes the temp file. Globals.CurTournament stays set to whatever the test left there. The new printing tests open MantisMainForm and pick a tournament from cboTournamentList. If a tournament is already current, the window probably starts differently and the index they select no longer means the same thing. So in Dispose I reset Globals.CurTournament to null before closing the connection. The backup test's Dispose gets the same reset, and the main-window helper clears it too, so no single test carries the burden alone.

The test calls CreateWebStandings and CreateXmlStandings directly on the test thread. Name fitting goes through WinForms, which expects a single STA UI thread. Running on the test thread would mean WinForms code now gets touched from several threads across the suite. I wrap both calls in Sta.Run, the helper the other UI tests already use, and capture their bools into locals. After the run I assert they are both true. Calling Assert inside the lambda would surface failures on the other thread, and checking the results afterward keeps the failure report clean.

Capturing the results means a local called html. That clashes with the existing string holding the page text, so I rename the page text to page. The XmlDocument gets renamed from xml to doc, since xml now names the bool. The regex over the standings rows and the XPath over //standings[@round='1']/player stay as they are. The test still pins down the same thing: rank, name and match points listed in order, with the two winners sharing rank 1.